The help, website, buy and support links, the saving log and the destination folder do not open. Calling Process.Start with a URL or a document path fails on current .NET. They should open in the desktop's default handler, and tests should confirm this without starting a real browser.

Each call site passes a bare string to Process.Start. On current .NET, UseShellExecute defaults to false, so the URL or the path to SavingLog.txt is treated as a program to run. It fails, and the catch blocks only log the error. I am switching every call to a ProcessStartInfo with UseShellExecute set. On Linux that probably hands the target to xdg-open, which is what I want to observe. I am not wrapping Process behind an interface, because the calls are static and spread over several controllers.

In the test setup I write a small xdg-open shell script under the temp directory and make it user-executable. I put its directory first on PATH so it shadows any real opener. The script appends its argument to $HOME/opened.txt. A test should wait for the expected number of lines and compare them as a sorted set, because the opener runs asynchronously and the order can vary.